The start-up tests only cover the phone layout. Nothing checks what a tablet user sees at launch. On a tablet, launch should open the tablet form of the OBFCM page, bound to its view model, with the same read-out as the phone. The debug-only request panel should stay hidden.

Today this test class only drives the default AppHarness. It runs "show" and compares the printed screen. It never sets the device idiom, so the bootstrapper's tablet branch is unchecked. A regression that rooted the phone page on tablets, or left the binding context unset, would go unnoticed. I want a fact that builds the harness with idiom "Tablet", probably supported by AppHarness already. It should cast Application.Current.MainPage to NavigationPage and assert that RootPage is an OBFCMPageTablet whose BindingContext is an OBFCMViewModel.

I check the screen content loosely rather than comparing the full screen text. The tablet layout likely differs in whitespace, but the "<Læs> | <Gem> | <Del>" buttons should appear. "Request" must be absent because the harness is not in debug mode. The usings need updating, and System is no longer needed in this file.